Several methods in the monitor-support code declare a local variable only to hold a default value, never assign it anything else, and return it at the end. SetCurrentMonitor, AddPhysioMonitorSupport, AddZollSupport and AddPhillipsSupport all do this. A reader has to trace each variable to discover that the methods always return null. The noise should go, so the code states what it does. Callers must see no change: the same return values, the same exceptions and the same side effects.

Each of these four methods has the return type object. Each declares something like setCurrentMonitorRet or RetVal as default(object), leaves it alone through the body, and returns it at the end. For a reference type, default(object) is null, so every one of these methods already returns null on each path that reaches the final return. The variable hides that fact. In AddPhillipsSupport the declaration even sits on the line just before the return. The same pattern shows up elsewhere in the project in other shapes: a fresh EKGBinary or list is stored in a local and then returned, a MonitorType is assigned just before returning it, and a deserialized page result is put in a `result` local. I am cleaning those up at the same time, so this file should match.

I am choosing to return null directly rather than change the signatures to void. Changing to void would be the cleaner design, but callers may use or pass along the return value. The method shapes may also be relied on through interfaces or from other assemblies. That needs a separate look, and this cleanup should not alter the public surface.

The edge cases are the exception paths. AddPhysioMonitorSupport throws MonitorMissingSoftwareException from its catch. In AddZollSupport the registry key is opened outside the try, so failures there reach the caller. Neither path touched the removed variable, so both stay as they are. The loop in SetCurrentMonitor still breaks on a type match. A test should pin down that each of the four methods returns null after a normal run. It should also check that the monitor lists and the current-monitor selection come out the same as before, and that the missing-software exception is still thrown.